No test today plays a whole tournament from the main menu to the final victory screen. The menu walk stops before the tournament, so breakage in the chain of tournament screens between matches goes unnoticed. Examples are exceptions thrown on the table, time table, bracket, women's playoffs or semi-final screens, or a green button that leads nowhere. I want a test that plays one tournament of each format: a men's group-stage one, a men's bracket one and a women's one. Each should run through its screens to victory, with the player's team the final's winner and no exceptions along the way.

The test class already sets up a fresh data folder per test and fetches the teams, tournament and save managers from the DI container. The container outlives a single test, so singletons keep their state. For the achievements manager this matters: its progress was loaded once for the process and would leak from earlier tests, while a first start reads it from disk. Before running a long tournament, which probably unlocks achievements and shows popups, I want that progress reloaded from the new folder. `LoadSavedData` is non-public, so I invoke it by reflection in the setup instead of widening the manager's API for tests.

The test itself is a theory with three cases: "World Championship" for men, "Nations Cup" for men, and "Women's European Championship" for women. Each carries the scene names it must pass through. The group format should show Table, TimeTable, RoundSummary, SemiFinal and Final. The bracket shows TournamentBracket. The women's one drops RoundSummary and adds WomenPlayoffs and MatchList. After the walk, I check that those screens form a subset of the scenes seen, rather than an exact sequence, because the order and repetition of intermediate screens depend on the draw.

Getting into a tournament takes some care. I set `EngineHost.IsDebugBuild` so the pause menu offers the debug panel with its win button, and give the player 1000 stars so the team can be unlocked. I also click away any number of `positiveButton` popups before reaching the tournament menu. After choosing gender, competition, difficulty and length, I unlock a team. A predefined-squad prompt may or may not appear, so I wait up to 1500 for it and only click it if it shows.

The main loop is bounded to 20 played matches so a stuck flow fails rather than hangs. In the Game scene the pause button may not be ready until the stadium intro ends, so I retry pause up to 10 times until `debugButton` appears. Then I win, confirm and wait for AfterMatchSummary. In any other scene I press the green button. Both the top bar and the screen itself can carry one, so I take the last active selectable named `greenButton`, then wait briefly for the scene to change. I clear the engine errors at each step and assert that no error starting with "Exception" appears whenever I land outside the Game scene. Matches are noisy, so they are exempt.

The bracket screen needs the host's bracket stub to give each match slot its win, lost and current backgrounds and plain starting sprites. Otherwise that screen probably fails on null sprites before the green button is reachable. So the scene-object builder has to fill those fields with small generated sprites. Separately, the store flow test hard-codes ball 2 and star balances of 50 and 150. With the progress reload that state is fresher, so I make it pick the first locked, priced ball and derive its prices and entry name.

The final assertions pin the outcome: the scene is FinalVictory, the expected screens were visited, and `TournamentManager.FinalMatch.IsTheWinner` holds for the competition's player team id. I close any open popups at the end so later tests start clean.